Two things go wrong on the scene-related screens. Modal dialogs opened from them, namely the loading dialog and the scene runtime window, are never released after they close, so resources pile up each time a user runs these actions. Also, applying a scene level to channels crashes when a bound channel has no light scene list. Both should be fixed so that repeated use stays stable.

Right now every FrmLoading instance (FrmTest in one handler, frmLoading in another) and the FrmSceneRuntime window is created and shown with ShowDialog(ParentForm), then simply dropped. A form shown modally is not disposed automatically when it closes. Its handle and child controls stay alive until the finalizer runs, and the event subscription on TaskEventWithoutParam only gives the dialog a reference to this control, not the other way round. So I will call Dispose right after each ShowDialog returns. I could use a using block instead, but a plain Dispose call at the end matches how these methods read and does the same job, since nothing is used after the dialog closes. Before settling on that, I still need to check whether anything touches FrmSceneRuntime's results after it closes. From the lines around the call, nothing does.

The second problem is in the loop that reads dgvChannel cells as ChannelAndTargetBind. The code calls temp1.LightSceneList.Count without checking for null, so a bind whose list was never created throws a NullReferenceException. I will add a null check ahead of the Count and Contains checks so that such a row is skipped, the same way an empty list is skipped. temp1 itself comes straight from a cast of the cell Value and could be null too, but I am keeping the fix narrow. A test should set up a row whose bind has a null LightSceneList and confirm that the level update runs without throwing and leaves that row alone.